The mine UI code leans on a set of static helpers for mine indices, mine positions, mine player info and mine ids. Today every caller has to spell out `UnlimitedMineUtil.IsInProtection(position)`, `UnlimitedMineUtil.IsMe(player)` and so on. That makes the view code noisy and hard to read. I'd like these queries to read as if they belonged to the objects, for example `position.IsInProtection()`, `player.IsMe()`, `mineIndex.GetUpperProduction()` and `areaId.IsMysteriousMine()`. Existing static-style calls must keep compiling and must behave exactly as they do now.

Right now `UnlimitedMineUtil` is a plain static class holding helpers such as `IsMysteriousMine(int)`, `GetFormattedProductionPerTime(MineIndex)`, `GetUpperProduction(MineIndex)`, `GetRestProductionNumber(MinePosition)`, `GetFormattedElapsedOccupyTime`, `IsMe`, `IsMeOrInSameArmyGroup`, the point and position name formatters, `IsInProtection`, `GetFormattedRestProtectionTime` and `GetMinePositionGuardStateString(MinePosition)`. Each takes the object it inspects as its single parameter. Callers therefore repeat the class name everywhere, and the code hides what it is really asking about. The logic itself is fine. Only the calling shape is clumsy.

The class is already static and top-level in `Telderix.UI`, so marking the first parameter with `this` is enough to turn each of these into an extension method. No method bodies change. C# still accepts the old static syntax for extension methods, so every existing `UnlimitedMineUtil.X(obj)` call keeps resolving to the same code, and the internal calls between helpers (for example `GetRestProductionNumber` calling `GetUpperProduction(minePosition.MineIndex)`) are untouched.

I could instead add instance members to `MinePosition`, `MineIndex` and `MinePlayerInfo`. Those are protobuf message types under the `mgameproto.mine` namespace, and their shape tracks the wire schema. Putting UI formatting, localization lookups and a `UserInfoManager` dependency into them would mix layers. Extension methods give the same call syntax and keep that logic in the UI namespace.

Overloads need care. `GetUpperProduction` has a three-argument form taking area, point and position ids. I only extend the `MineIndex` overload, and its body still calls the three-argument version explicitly. Likewise, `GetMinePositionGuardStateString` has an `(areaId, occupyTime)` form. Only the `MinePosition` overload becomes an extension, so the two should not collide.

The `int` extensions are the weak spot. `IsMysteriousMine`, `GetFormattedMinePointName` and `GetFormattedMinePositionName` will show up on every `int` in scope. Nothing in the type stops someone from calling `pointId.IsMysteriousMine()` when an area id is meant. I accept that because the method names say which id they expect, but reviewers should watch for it.

Other things to check:
- If any of the proto types already has an instance member with one of these names, the instance member wins silently. That needs a look.
- Callers in other namespaces need `using Telderix.UI` to see the extension syntax.
- Null behaviour does not change. Calling `IsInProtection` on a null `MinePosition` still fails inside the body when it reads `minePlayerInfo`, just as the static call did.

A test should pin down that both call forms give identical results:
- `IsMe` compares against the current player id.
- `IsMeOrInSameArmyGroup` short-circuits on `IsMe`.
- `GetRestProductionNumber` clamps at zero via `Mathf.Max`.
- The name formatters return the same localized strings for a given id.